Many test classes repeat the same four-step login block in their constructors or helpers, differing only in the functions and licence names they pass. A change to the login sequence means editing every copy. One shared, consistent setup is wanted.

In AnalysisTests the constructor does four things: it asserts that WebConnect.login() succeeds, hands LicenseHelper.ProcessLicenseInfo a JObject built from a functions array and a licences array, sets hasLogging, and runs LoginTureHandle through JobHost.Answer. The same block appears in RunTests, ParamPageTests, WriteBackTests, BindingTests and in the LoggedIn helpers of two other classes. The only differences are the function names and licence names. JobHost already owns Addin and Answer, so the sequence belongs there as a method taking the functions plus a params list of licences.

I keep the order unchanged, including the assertion on login, so failures surface the same way. Here the call passes CUSTOM_DISPLAYCUSTOM_SPREADSHEET with SpreadSheet and ExcelAnalysis. Callers with no functions pass an empty string array. The per-file JObject and JArray uses go away. The Newtonsoft, LicenseHelper and Xunit imports in these files probably become unused and should be checked. The existing tests are the check: they should pass exactly as before.